Launching the Gource visualization only works on Windows. There, the generated start.bat file is opened through the default program. On Linux or macOS that step fails or does nothing, so users on those systems cannot see the visualization at all. The module should also start on non-Windows systems, keeping the same batch file and the same downloaded module folder.

Right now, after writing the data file into Konfiguracja.SciezkaDanych, the code always calls Wspolne.Wspolne.UruchomPlikWDomyslnymProgramie on the start.bat path. That relies on Windows knowing how to run a .bat file through cmd.exe. Elsewhere there is probably no association for .bat, so nothing runs. I want to keep the Windows path exactly as it is, behind a check for PlatformID.Win32NT. Any other platform gets its own branch.

For the other branch I don't want to write a second script or rewrite the batch file. The file presumably just calls gource with arguments. So I start sh with the working directory set to the module folder and UseShellExecute off. Inside sh I define a shell function named gource that runs "sh ./gource.exe" with the same arguments, then source start.bat. That mirrors how cmd.exe would pick gource.exe from that folder. Whether gource.exe in the downloaded archive can really be run by sh there still needs a look. The same goes for whether the batch file's other contents are valid sh.

The quoting is fragile: the file name sits inside single quotes and C# format braces. A test should check the exact arguments and the working directory, and that Windows still takes the old path.